The JSON-string wrapper models in the CloudBuilder model namespace treat two wrappers as equal when their text differs only in letter case, yet their hash codes are case-sensitive. That breaks the Equals/GetHashCode contract for dictionaries and sets. Equality should be exact and consistent with hashing.

Right now Equals on these wrappers compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently, and hashed collections can then miss them or hold duplicates. Case also matters in JSON, since keys and string values like names or enum text are case-sensitive. Ignoring it is wrong on its own account, not only because it disagrees with the hash. One fix would be a case-insensitive hash, for example through StringComparer.OrdinalIgnoreCase, but that would keep the loose equality. I'd rather make Equals use StringComparison.Ordinal so it matches the existing hash.

The same pattern repeats across many model files, so each Equals needs the same switch. The comments that describe case-insensitivity, or the hash/Equals mismatch, have to go. Other behaviour stays as it is: spacing and member order still make objects unequal, and a null wrapped string still throws in GetHashCode. A test should check that wrappers differing only in case are unequal, and that wrappers with identical text are equal and hash the same.